With the distance preference set to miles, every radius shorter than a kilometre is labelled with the wrong number of yards. A 250 m radius reads "155yd" when it should read about 273 yd. The same wrong figures show up on the slider, in the Radius Scale picker, and in the distance-to-pin label. Each yard value should be the true equivalent of the metric radius, rounded to a whole yard. The mile values are already correct and must stay as they are. Switching units should relabel the current radius straight away. Players who use imperial units are being misled about how far to walk.

In miles mode the page sets distType to "mi", distTypeSmall to "yd" and distTypeMultiplier to 0.621371. Every short-radius label multiplies its metre figure by that same factor and then appends "yd". This happens in the unit-switch block, the sldZoom1 value-changed handler and the Radius Scale action sheet. So 25, 50, 100, 250 and 500 m come out as metres turned into miles-per-kilometre, not as yards. The factor is right for the km-to-mi labels and wrong for the m-to-yd ones. The distance-to-pin label probably goes through the same factor, because 100 m shows as 62 instead of 109.

I can't just change distTypeMultiplier, because the 1 km and larger labels ("31.1mi", "0.6mi" and so on) depend on it and are correct. Instead I'll add a second factor, distTypeSmallMultiplier. It is 1 in km mode and 1.093613 in miles mode, and it is used wherever distTypeSmall is appended outside the km-mode block. In the action sheet the option text and the later comparison against selectedScale are both built from the same expression. Both must switch together, or a chosen option would never match a branch and the radius would silently not change. The rounding stays Math.Round to a whole number, which gives 547, 273, 109, 55 and 27 yd. The pin-distance label still needs a look so it uses the yard factor too.

The display test should pin down all twelve slider labels in both unit systems. It should add a screen capture right after tapping ibtnDistPrefmi, with the slider still at 12, and expect "27yd" there. That proves the unit switch relabels immediately, and it shifts the later screen indices by one. The restart test should expect lblDistMyPin to read 109 yd. The final check, that the saved ScaleRadius is 72000, confirms the underlying radius is unaffected.